The test helpers for the phone's network state are duplicated across the test classes. Several classes each keep their own reflection trick to make the app forget its cached server check, along with their own airplane-mode toggling and loading-wait helpers. These copies drift apart, and this file even has a stray, orphaned doc comment. Gather them in one shared place so every test forgets the server check the same way.

This test class has a private ForgetNetworkStatus that uses reflection to set ConnectivityChecker's private _lastCheckWebserviceOnline field to DateTime.MinValue on ConnectivityChecker.Instance. That makes the app's cached 5 s server status look stale, so the next check probes the server. The login test calls it right after phone.StopServer(). Another test class has a nearly identical internal ForgetLastServerCheck, and the Settled helper and the airplane-mode toggling are also scattered. I'm moving all of this into the Phone class: a static Phone.ForgetLastServerCheck, a Phone.Offline() that returns a disposable, and an instance Settled. Each test class then drops its copy. Keeping the helpers as private copies would just invite the field name to get out of sync.

In this file, the call becomes Phone.ForgetLastServerCheck(). The now-unused private method and the System.Reflection using go away. I also remove the dangling "Opens the feedback page…" summary, which sits above TypePassword and doesn't describe it. The behaviour must stay the same: after the server stops, logging in has to see the server as unreachable, not the cached online status. Offline() should also forget the check when it is disposed, so later tests re-probe the server once the phone is back online.